In the two regex callbacks that expand filename counter placeholders, the local holding the counter value is named `num`. The name says nothing about what the value is: the counter's add value, plus the base value when one exists for the key. Give it a name that reflects this so the placeholder-expansion code is easier to read and maintain. Output must stay exactly the same.

Both callbacks look up the key in `inst.counter_add_val_dict` and return "0" when it is missing. Otherwise they store the looked-up value in `num`. In the first callback, `inst.counter_base_val_dict[key]` is added when that dictionary has the key. The value is then returned as a string, left-padded with '0' to a width taken from `arrtmp` (index 2 in the first callback, index 3 in the second) when that extra argument is present. A generic `num` hides the fact that this is a counter value, and in the first case an add-plus-base sum. I'm renaming it to `counter_val` in both places. I'm keeping it consistent across the two callbacks rather than giving each its own name, since both return the same kind of value.

This is purely a rename. The lookups, the base-value addition, the `arrtmp.Length` thresholds and the `PadLeft` behaviour all stay as they are. The variable is local to each lambda, so nothing else in the project needs to change. Existing tests on counter expansion, with and without a base value and with and without a width, should pass unchanged.